Killing a process tree stops partway whenever one process in the tree has already exited, so the processes after it are left running. Separately, the assembly directory lookup returns the path with the file name still attached when CodeBase uses forward slashes. Both should work reliably.

KillProcessById calls Process.GetProcessById directly inside a using statement. If the process has already gone, that call throws, and the exception goes up to the caller's catch, which ends the whole walk. Processes exit during a tree kill all the time, so a process that is already gone should simply be skipped. I catch ArgumentException around GetProcessById alone and return, then put the obtained process into the using block. I keep the catch narrow so that failures inside the kill attempts still reach the caller as they do today. The existing Refresh and HasExited checks already make later attempts do nothing once the process has exited.

In the directory helper, after the file:/// prefix is stripped, the cut is made only at the last backslash. A CodeBase written with forward slashes is therefore returned with the file name still on it. Cutting at the last backslash or forward slash, whichever comes last, handles both forms and mixed ones. Tests should cover a forward-slash CodeBase and killing an id whose process has already exited.